Adding a user without specifying a `UserRight` should work. Today, creating a `LoginUser` with only an ID and name can fail, because converting a missing rights string throws. The goal is for such a user to be treated as having no rights: it can be added, it is not matched by rights-based searches such as an admin lookup, and it can be deleted normally.

`ConvertRightStringToByte` takes the binary path whenever `userRightString.Length == 8`, parsing with `Convert.ToByte(..., 2)`. Otherwise it falls back to `byte.TryParse` as hex. When `UserRight` is null, the `.Length` access throws before either branch runs. That is probably what breaks adding a user with no rights set, if `AddUser` goes through this conversion. I want null to fall into the hex branch instead. `TryParse` on null returns false and leaves `userRight` at 0, which is the sensible default for "no rights". Adding a null check to the length condition does this in one place. Guarding in every caller would leave the helper fragile.

In the existing add/update/find/delete test, I'll add a third user, "u3", with only an ID and name. The test should check three things: `AddUser` succeeds, the "10000000" rights query does not return u3, and `DeleteUser("u3")` succeeds. Deleting u3 also keeps the test's cleanup complete.